Under Mono, voice input started from the modal 2.2.1 window refuses every field in the workspace behind it with "Das Feld ist gerade gesperrt." On Windows the same fields fill fine. Voice filling should work behind the dialog on both platforms, while a field that is itself disabled must still be refused.

Today W2510VoiceTarget.Fill treats the control as locked when control.Enabled is false. Enabled inherits from the parents, and Mono's ShowDialog sets the other open forms to disabled while the dialog runs. So under Mono every workspace field reads as disabled once 2.2.1 is open. Windows leaves Enabled untouched, which is why only Mono shows the problem. I can't simply ignore Enabled, because a field that is disabled itself, or sits in a disabled panel, has to stay refused.

My fix applies only when Enabled is false and we are on Mono. In that case I use reflection to read Control's private "is_enabled" flag on the field and on each parent up to the Form, but not including it. That drops the form's state, which is the part the dialog touches. If the field isn't found, I leave the behaviour as it is now. The test opens a modal dialog over a workspace form and runs voice input from Shown. It should check that the enabled field gets filled, that the field created with Enabled false is refused, and that its text stays empty.